Starting a tour leaves the tour camera's own enabled state unset, and the tour test cannot check that the camera is active. Panning or measuring rotation when no camera cart is present should do nothing rather than fail. Tours and camera input should behave reliably.

The tour coroutine points the camera at the tile with LookAt and then sets tourCamera.enabled, the raw Behaviour flag. The TourCamera type probably now has its own Enabled property, which the tour test asserts right after "gui Start Tour". Setting only the lowercase flag would skip whatever that property does and leave the assertion failing, so the coroutine should set Enabled instead. I still need to look at the TourCamera class to confirm what the property does.

Separately, the pan handler and GetRotationAngle both read cameraCart without a check. In some scenes, or during a tour, the cart may be missing. I'll return early from panning before any logging or math, and have GetRotationAngle return 0, meaning no rotation, because its caller expects a number. The test should pin down that the tour camera reports Enabled after the tour starts, alongside the existing angle check.